On the Mac app's You tab, the You screen has to open reliably at any moment. That includes the moment right after the user saves an edited profile, and the case where Discover and then You are clicked within the same pass of the main loop. Today this timing is not covered. The screen should come up, the main thread should stay free, and the saved profile name should persist.

The profile test on the Mac app currently covers the normal paths. It opens You, clicks Edit in the toolbar, types into the header, sets a new picture, and reaches the settings screen from the tab's menu. Each step is driven through the views, and the test waits between steps. Because of those waits, nothing checks what happens when a save and tab switches land back to back. The save from viewCommandSave probably starts async work. If a Discover-then-You navigation arrives before that work finishes, it could block the main thread while waiting on the save, or it could leave MyLibraryViewModel in edit mode or unregistered. The fix for that behaviour is probably in the view model or the view code. It still needs a look there, and this file only pins it down.

In the test, after the settings check, I reopen You and edit again. I type "Anna Berg" into lblEditName. Then, in a single OnMainThread block, I call MouseDown on the save view and PerformClick on BtnTabDiscover and BtnTabYou, so all three happen in the same loop pass. After that I wait for a fresh MyLibraryViewModel that is registered and not in edit mode. I also wait until IUserProfileManager's Profile has LastName "Berg". Together these assert that the screen appears, that the main thread was not deadlocked (otherwise the waits would time out), and that the save still lands. I also extend the class summary to describe this case.